The instrument interface these calibration routines rely on has renamed its members, so this calibration still calls the old names for cancelling a running measurement and for the face change. It no longer builds against the instrument. It needs to call the current instrument members and keep the same behaviour: cancel stops an ongoing measurement, and the face-change step still drives the face change.

Today the constructor registers `_sensor.Instrument.Cancel` as the cancel action on both automatic measure steps, `step2` and `step5`. The `ChangeFace` step calls `_sensor.Instrument.ChangeFace()`. Those members are gone from the instrument under those names. The sibling calibrations are being moved to the same renamed API, where `Cancel` becomes `StopMeasurement` and the face-change call becomes `WaitForCompletion`. I follow that mapping here so every calibration addresses the instrument the same way, rather than adding a local wrapper that keeps the old names alive.

Two things need checking. `StopMeasurement` is passed as a method group, so its signature has to fit whatever delegate `SetCancelAction` expects, as `Cancel` did. I also still need to look at what `WaitForCompletion` does. The name suggests waiting rather than turning the instrument, so I must confirm it actually carries out the face change before step 5 measures. Otherwise face 2 would be measured on face 1. A test should pin down that cancelling during steps 2 and 5 reaches the instrument's stop, and that step 3 really changes the face.